Adding a full-screen effect is clumsy: callers must build an object array just to pass a couple of effect parameters, and the Gaussian blur effect type carries a redundant name prefix. Callers such as level event triggers should be able to pass effect parameters inline, and code should use the cleaner effect type name. Existing callers must keep working.

Right now AddFullScreenEffect takes an optional object[] for effect parameters, defaulting to null. Any caller with parameters has to wrap them in an array, which is noisy at call sites such as event triggers. Making the last parameter a params array lets callers list values directly. Callers that already pass an object[] still bind to it unchanged. One detail matters: when nothing is passed, the effect now gets an empty array rather than null. But an explicit null still arrives as null, so whatever reads the parameters should still handle both cases. The _duration default of -1 stays, so a call with only the camera and type still compiles.

The factory compares against HKScreenEffectType.HKSE_GaussianBlur. That member is probably being renamed to GaussianBlur in HKShaderDefine, so the comparison has to follow. Every other reference to the old member name still needs a look. The factory should still return HKSE_GaussianBlur for that type and null for unknown types. A test should pin down three things: a call with no parameters, a call with inline parameters, and that the blur type still resolves.